The game needs a blue sphere that the player can click. Clicking it should remove the sphere, add 50 points to the saved score and load the next level. A score line reading "Score: 0" should appear on screen before any click. This gives levels a way to move forward. Separately, a fish that has chosen a bubble to chase should keep chasing it. It should not switch when a new blue bubble appears later, because switching makes fish wander back and forth. Tests should cover both behaviours.

The test helper `Camera(int layerMask)` builds a "Main Camera" object at z = -10 with a Unity `Camera` and always attaches a `BubblePopper` with the given mask. The new sphere-click test needs a main camera, so the click can be raycast through it, but it must not have a popper. A popper would probably grab the mouse-held hit on a "blue" object and pop it as a bubble, which would hide the behaviour I want to check. So I am splitting the helper: `MainCamera()` returns the bare camera object, and the three bubble tests attach `BubblePopper` and set `layerMask` themselves. They keep the same masks as before, `1 << 8` or `~0`. Adding a boolean flag to the old helper was the other option, but a small plain helper reads more clearly at each call site.

The sphere behaviour needs a new component on an object tagged "blue" that has a collider. While the mouse is held and the ray from the main camera hits it, the component should destroy the object, add 50 to the stored "score" preference and load level 1. Before any click it should draw "Score: 0" on screen. I still need to check that the engine shim supports a few things: drawing text that `Screen(...)` can capture, `PlayerPrefs.GetInt`, `Application.loadedLevel`, and a registered scene factory called through `Engine.RegisterScene`. Whatever is missing has to be added in the engine files. The score must be read back from `PlayerPrefs` and not held only on the component, because the component is destroyed along with the sphere.

For the fish, the current test destroys the blue bubble, runs a full second and then checks that the fish is chasing gold and has moved along z. The complaint is that a fish should commit to a target. My guess is that `Fish` looks for a blue bubble again every frame and so switches whenever one exists; I need to confirm that in its update code. The fix is to keep `bubble` while it still exists and only search for a new one once it is gone. Blue still comes first on the initial choice, because the earlier assertions already show the fish moving toward blue and turning to face it.

Edge cases: the destroyed bubble must count as "gone", so the null check has to respect Unity-style destroyed-object equality. A new blue spawned after the fish has locked onto gold must be ignored. For the sphere, the click only counts while the mouse is held and the ray actually hits the sphere's collider. The level load should also happen in that same frame.

The tests need to pin down several things. The fish keeps the same gold instance across two short runs of 0.1 with a new blue placed at (10, 0, 0) in between. The sphere test asserts the exact score text before any click. After one held frame it asserts that the sphere is destroyed, the saved score is 50, the loaded level is 1, and the "level two" object exists, which proves the registered scene really ran. The earlier z-range check goes away, because the point of the fish test is now that it keeps its target, not how far it travels.